The child detail list in the designer's complex-model control only reacts when items are added or the source list is reset. When a child model is removed from the source list, or an entry is swapped for a different object, the panel keeps showing the stale row. The old row stays clickable and selectable, and rows can then line up against the wrong entries. The panel should stay in sync with the bound list on removals and replacements too, and selection listeners should hear about it when the selected row disappears.

Right now the ListChanged handler handles ItemAdded by creating a ComplexModelChildModelDetailItemControl, docking it at the top and moving it to child index 0. That makes pnlControls newest-first. Reset drops every row. All other notification types fall through, so ItemDeleted and ItemChanged are ignored. After a deletion, the panel has one row more than the list, and every later index mapping is off. After a replacement, the row still points at the old SourceModelDetail object.

For ItemDeleted I map the list index to a row index as Count - 1 - e.NewIndex, which follows from the newest-first order. I bounds-check it against pnlControls.Controls.Count so an unexpected notification cannot throw. Before removing the row I read its Selected flag. I unhook oNewControl_SelectedStateChanged and oNewControl_DetailVisibleStateChanged, then remove and dispose the control. If it was selected I raise OnSelectionChanged, so consumers stop treating a dead row as the selection. I could rebuild everything the way Reset does, but that throws away the detail-visible and selection state of every other row, so removing just the one row is better.

ItemChanged fires both for property edits and for whole-item replacement. Only a null PropertyDescriptor means the entry itself was replaced. In that case I assign oSourceItems[e.NewIndex] to the mapped row's SourceModelDetail, and I leave property changes alone, as the code does today. I haven't checked that the SourceModelDetail setter refreshes the row's display; that still needs a look. Tests should cover these cases: deleting the first, middle and last items removes the matching row; deleting the selected row raises a selection change; replacing an item updates only its row; and a property-level change leaves the rows untouched.